In Main, the local that holds the work part's full path is named `str`, so a reader has to trace back to its assignment to learn what the message box shows. Give it a name that says what it holds, and keep behaviour exactly the same.

Main reads `workPart.FullPath` once, before the loop, into a local called `str`. Inside the while loop it opens the listing window and passes that same local to `Interaction.MsgBox`. The loop keeps going while `select_object` returns a value equal to `Selection.Response.Ok`. The name `str` only says the local is a string. It does not say it is the work part's path. That matters here because the comment explains that the path is read deliberately once, so every message box shows the same value.

I am renaming it to `workPartPath`. It is a local, so only its declaration, its assignment and its single use in the MsgBox call need to change. I am not inlining `workPart.FullPath` into the loop: that would read the path again on each pass and would not match the comment's stated intent. The loop condition, the comments and the other locals stay as they are. No test is needed beyond checking that the project still compiles. The message box text and the prompting behaviour should not change.